Products cannot be archived or restored through the shared archiving mechanism that other entities use, and they cannot be filtered by archived state. A product should count as archived once its deactivation date has passed. Archiving should stamp the current time, and restoring should clear that date.

The Product entity already has a nullable DeactivateOn, but it does not implement IArchivable<Product>. As a result, generic archive and restore handling, and the Active/Archived/Both filtering (which now also has the OnlyArchived and All aliases), probably cannot be applied to products. I don't want a separate IsArchived flag. It would duplicate what DeactivateOn already means and could drift out of sync with it. So Archive sets DeactivateOn to DateTimeProvider.Current.Now, and Restore sets it to null.

The Archived predicate takes "now" once, outside the lambda. That way the expression holds a fixed value that a query provider can translate. It also means that a product whose DeactivateOn lies in the future is not yet archived. The comparison is strict, so a DeactivateOn exactly equal to now does not count.

Tests should fix a known time in the provider. They should check Archive, Restore, and the predicate for a null date, a past date, a future date and an equal date. I also need to look at how the generic code calls Archived, because it is an instance method.